When a synchronization brings a local match into the global cache, the open list in My Videos or Browse puts it in a spot that differs from where it sits after the list is read again. This happens when the sort order is Date, the default for a SortingContext, or PublishMatchesFirst, the default for My Videos. New items should land where a refresh would put them, so the list does not reshuffle.

The view model that places a newly cached item in the open lister has a switch on the sort order. CreationDateTime and SortByCreationDate share one branch: the new item goes before the first item whose CreatedDate is earlier, so the list runs newest first whatever IsAscending says. Date and PublishMatchesFirst have no case in that branch. They probably fall to some other placement, which does not match what reading the list again produces. Local matches are never promoted, so for them PublishMatchesFirst reduces to creation date. Date ends up ordering them the same way. The simplest correct fix is to add both orders as case labels to the existing creation-date branch and extend its comment, rather than writing a separate insertion path that would only duplicate the same rule.

The test already checks the default ordering after a synced "Cup final" is cached. I'll extend it with a loop over Date and PublishMatchesFirst. Each pass calls Sort with IsAscending false and stores a fresh match with a distinct id and creation date. It then caches that match, captures the names, calls organizer.Refresh, and asserts the refreshed list equals the captured one. That pins down that incremental placement matches a full reload for both orders.